This part of the outpatient adapter is harder to read than it should be. The tube-count grouping query wraps each null and "0" check in extra parentheses. The patient-list ordering uses a one-letter lambda parameter, `O`. The void-flag mapping casts a value to int even though the conversion already happens. I want these spots tidied so reviewers can follow them easily, with no change to results: the same sums, the same ordering, the same void-flag values and the same exceptions.

The grouping query computes `sum` and `bloodSum` per group. For each row it uses `TAOCANYLSL` when `TAOCANYLXH` is non-null, is not "0", and `TAOCANYLSL` is non-null. Otherwise it uses `SHULIANG`. Each of those three comparisons sits in its own parentheses. In C#, `&&` binds tighter than the conditional operator, so the parentheses add nothing and only make the lines harder to scan. I am dropping them and leaving the conversions exactly as they are, including the `Convert.ToInt32` branch inside `bloodSum`. The patient list is sorted by `JianDangRQ`, newest first, through a lambda whose parameter is named `O`. Renaming it to `patient` is purely cosmetic. In the mapper, `ZuoFeiBZ` receives `(int)Convert.ToInt16(...)`. The property is probably an int, so the short converts implicitly to the same value. That cast goes, and the ToInt16 call stays, so non-numeric text and out-of-range values still throw.

I considered going further, for example pulling the repeated package-condition into a helper. I decided against it. That would change the query's shape, and depending on the provider it could affect whether the query translates. For the same reason I am keeping this strictly to parentheses, names and the redundant cast. The neighbouring tube-count loops and the directory and weekday helpers get the same kind of renames (`sampleGroup`, `subDirectories`, `daysAhead`), so the naming stays consistent across files.

Since nothing is meant to change behaviour, tests should pin down the current outputs. One test should cover a group mixing package rows and plain rows: check `sum` and `bloodSum`, including a row with `TAOCANYLXH` equal to "0" or null. Another should check descending order by creation date. A third should check that a numeric `ZUOFEIBZ` maps to the same integer and that non-numeric input still throws.